The SIGE web service cannot currently read two settings it needs from the configuration parameters. One is how many years a newly issued card stays valid, set under "MioApplication.ValidadeCartoes", which should fall back to one year when missing or unreadable. The other is whether a student sync should leave the student's level unchanged ("Integracoes.SyncNaoAlteraEscalao"). Without these, card validity and sync behaviour cannot be configured per installation.

This file already gathers typed parameter accessors in namespaces like QuabeLor.Business.MioApplication.SIGE.Web, each wrapping ConfigParamList. It has nothing for card validity or for integration sync behaviour, so the service code has no typed place to read them. I'll follow the same pattern. I'll add an Integracoes class in the SIGE namespace whose SyncNaoAlteraEscalao property reads ConfigParamList.GetBool. I'll also add a static MioApplication.Params.ValidadeCartoes under QuabeLor.Applications, so callers write MioApplication.Params.ValidadeCartoes and MioApplication.SIGE.Params.Integracoes. Reading through ConfigParamList on every access means a changed tblConfigParam row is picked up without a restart, provided ConfigParamList doesn't cache it. That is worth checking.

ValidadeCartoes parses the raw string with int.TryParse and returns 1 when parsing fails. That covers an absent key, an empty value and non-numeric text. I'm not guarding zero or negative values, and that probably deserves a thought. The card assignment path then needs to set DataValidade to today plus that many years. The service test inserts "3" for the key and checks a new card's DataValidade equals today plus three years. That pins the parsing. A separate check with the key missing would pin the default of 1.